The test site currently runs against the real syvirex database, because it copies the web project's Web.config unchanged. Jobs run on tables that are emptied first, so a test run wipes real data. Tests should use a separate database, syvirex_test, and leave syvirex untouched.

The Site class builds a temporary folder for its own ASP.NET app domain. It copies the files from 009_SYVIREXWeb, including Web.config, then copies this test's DLLs into bin/. The connection string in that Web.config targets syvirex. Each job runs after its tables are emptied, so every test run clears the live database. The summary also says the site gets 009_SYVIREXWeb's SYVIREXConfig.xml, but the tests probably supply their own, so the comment needs correcting too.

I will not keep a second test copy of Web.config, because it would drift from the site's real one. Instead, after the copy loop, I will read the copied Web.config and replace "Database=syvirex;" with "Database=syvirex_test;". Keeping the semicolon in the match avoids a hit on any name that only starts with syvirex. If the connection string is written differently, nothing is replaced and the test silently falls back to the real database. That format still needs a look, and a guard that fails when no replacement happens is worth considering. A test should check that the site's connection string names syvirex_test.